Toggle buttons that have no picture of their own, such as "Click white balance" and "Pick colour", give no sign that they are switched on. A user cannot tell whether the mode is active. While such a button is checked, it should visibly look pressed, and its text should still be readable.

The button class draws its appearance from stored pictures. For each state it has a normal, focused and mouse-over picture, and it copies the ones for the current state into the base image slots when repainting. Text-only buttons like clickWBButton and pickButton are given no checked pictures, so a null picture is copied and the ON state looks the same as OFF. The smallest fix is to give these buttons checked pictures. I make one bitmap the size of the button, filled with SystemColors.ControlDark, and use it for ImageNormalChecked, ImageFocusedChecked and ImageMouseOverChecked. The text is drawn over the picture, so it stays readable on the darker fill. I could add a special "no image, checked" path to the paint code instead, but that would touch drawing for every button.

The size comes from Width and Height when the method is called. Callers therefore have to set Bounds before calling it, and both palettes already do that. A test should check that toggling the button changes the painted pixels and that the text still shows.